The three places in the QdbImage export code that flush collected raw-data targets each pass the same callback to ExportRawData. The lambda is wrapped in extra parentheses and carries an explicit RawData parameter type, which makes these long lines harder to read. Simplify the callback so the intent stands out, with no change in behaviour.

Raw-data targets are collected in rawdataTargets, and their data is exported in batches. ExportRawData runs when the dictionary holds more than 100000 entries, at two points inside the loops. It runs once more at the end if any targets remain, the export was not cancelled, and model is not null. Each call passes a lambda, ( (RawData data) => rawdataTargets[data.Target]( data ) ). The outer parentheses do nothing, and the explicit parameter type repeats what the compiler can infer from ExportRawData's delegate parameter. Only the readability of these lines is at stake.

I want the lambda reduced to data => rawdataTargets[data.Target]( data ) at all three sites, keeping them consistent. This relies on type inference, so ExportRawData probably needs to have a single unambiguous delegate parameter type, such as an Action<RawData> or a similar delegate. If it has overloads that take different delegate shapes, dropping the explicit type could cause an ambiguity error. I need to check that before relying on it. The lookup, the batch threshold, the Clear calls and the cancellation check stay exactly as they are, so no caller or other file needs to change. A new test isn't really needed. The existing export tests, which should cover both the batched flush and the final flush, should keep passing, and a clean compile confirms the inference.